The courage system hardcodes the value 5 in several places, where it should use the configured maximum courage. Refills from playing without courage or from watching a rewarded ad add exactly 5. The extra-courage top-up floors the count at 5. Timer restarts and "full" checks also compare against 5. The offline recovery loop assumes a 30-minute period no matter how long the courage timer is set to. If designers change the cap or the timer length, behaviour drifts out of sync. Every refill, top-up and timer decision should follow the configured cap and timer length.

Right now the courage logic mixes configurable fields with literals. IncreaseCourage already clamps courageCount to maxCourageCount. But the rewarded-video callback and the playWithoutCourage branch call IncreaseCourage(5). AddExtraCourage raises the count to 5 before adding the bonus. The timer-finish path restarts the timer only when courageCount < 5. The catch-up loop that recovers time passed while away divides the overshoot seconds by 30 * 60, and a few lines later uses courageTimerMinutes to compute maxTime. It then treats courageCount == 5 as full. If maxCourageCount is anything but 5, the full-refill paths under- or over-fill, the timer stops or keeps running at the wrong count, and the timer never resets. If courageTimerMinutes is not 30, periodsPassed disagrees with the maxTime arithmetic, so recovered courage and the next deadline drift apart.

The fix is to use maxCourageCount and courageTimerMinutes everywhere the literals stand in for them. Passing maxCourageCount into IncreaseCourage for a full refill is simplest, because the existing clamp caps it anyway. A separate "refill to full" helper is not needed. One edge case is the equality check in the catch-up loop. AddExtraCourage can push courageCount above maxCourageCount, and IncreaseCourage would clamp that back to the cap. I keep the check as equality with maxCourageCount, but it is worth a look later whether this should be >=. While here, I also drop the redundant (object) casts on the PlayerPrefsHelper.Save calls. This probably only compiles cleanly if Save has an overload or generic that accepts an int, so I need to confirm that.

Tests should cover a few things. With a non-default cap (say 3 or 7), the ad reward and the playWithoutCourage path should both leave courage exactly at the cap. AddExtraCourage should start from the cap before adding its bonus. With a non-30 timer length, the offline recovery should grant the expected number of periods and set the next deadline consistently.